Loading and saving the world always runs one fixed way, so callers elsewhere that need a different treatment of the world data cannot ask for it. Those callers need that choice, while normal game-state saves and the legacy player-data upgrade must keep producing exactly what they produce today.

Right now, SerializeGameState passes state.World straight into SerializeWorldAndSettings. The legacy path, when HasLegacyPlayerData is set, builds an ObjectWriteContext with ObjectSerializationFlags.SaveLoad, calls LoadWorld(context.Flags) and writes the result back through SerializeWorldAndSettings. Neither method lets the caller choose how the world is handled, so the new callers in other files have nothing to call. I am adding an explicit boolean to both LoadWorld and SerializeWorldAndSettings. I could have added another bit to ObjectSerializationFlags, but that would change what the context carries for every object, not only the world step. I could also have used default parameter values, but then existing call sites would pick up the old behaviour silently, which hides the decision.

These two call sites pass false, which I intend to mean the current behaviour, so regular saves and the legacy upgrade should be unchanged. That depends on false matching today's code path inside both methods, and I still need to check that. Every other caller of these two methods has to be updated too, and the new callers will pass true. A test should check that a game-state save and the legacy round trip give the same bytes as before, and that passing true gives the intended different result.